When the owner-details lookup fails partway, for example on a bad value or a missing column, the database connection stays open and the next load fails. Cleanup should happen on every path. The summary area should also show the owner or organisation name that is loaded into the report subject field.

The load method opens processData.oConnect and runs a parameterised query against CHUSD by Ma_CSD and Ma_Xa. It then fills many text boxes from the reader. Only at the very end does it dispose the command, close the reader and close the connection. Any exception in between, such as from a conversion or a missing column, skips all three calls. The shared connection is then left open, and the next Open probably throws. I wrap everything after Open in try/finally and move the cleanup into the finally block. Null checks are needed because an exception can occur before the reader is assigned. The command is created before the try, but I null-check it too for symmetry. I keep Open outside the try, since a failed Open means there is no connection to close.

While I am in the method, summaryMiscLabel should mirror reportSubjectTextBox. I set it just after the branch that may fill the text box from TenTC. That way it reflects whatever value the text box holds at that point, including one set earlier in the method. A test should force an exception mid-read and then check that the connection state is closed. It should also check that the label matches the text box after a normal load.